The test suite describes the same fixtures in more than one place. The identity gamma ramp (768 entries, each channel running 0 to 65535) is spelled out separately in the main-form tests and again inline in the display curve test. The main-form tests also keep their own private way of reading the status label. I want each of these defined once, where every test class can use it, so the tests cannot drift apart on what "identity" or "status text" means. No assertion should change in strength or meaning.

Right now MainFormTests holds a static Identity array built as Enumerable.Range(0, 768) mapped through i % 256 * 257. It also has a private Status(f) helper that returns the "status" Label via Get. Most call sites read Status(f).Text, and a few read Status(f).ForeColor to check that the error colour from the form's Palette is in use. The display test repeats the identity expression inline and pulls in System.Linq only for that. The two definitions match today, but nothing keeps them matching.

I want both tests to use one shared definition. Since both classes probably derive from Kit, I'll move the identity ramp into Kit under the same name, Identity. The existing references in MainFormTests then keep working without edits, and the display test can replace its inline expression with it. After that, the display test no longer needs System.Linq. It still needs System for other things, so that using stays.

For the status label, nearly every caller only wants its text. Moving Status(f) into Kit as it is would leave .Text scattered across the tests. A shared helper in Kit that returns the label's text as a string reads better at the call sites, for example when comparing it to "Сначала сохраните профиль." or "Некорректный профиль.". It also fits the lambda passed to Pump in the hotkey-conflict test, which waits for "Одна из горячих клавиш занята; используйте кнопки.". Only two checks look at ForeColor: the one where the backup path is a directory, and the malformed-profile case. Those can read Get<Label>(f, "status") directly instead of keeping a second helper for a single property.

The one edge to check is the type in the display test. It used to compare a lazy IEnumerable<ushort> against the result of d.Curve, and it will now compare a ushort[]. xUnit's Assert.Equal compares collections element by element in both cases, so the check itself does not change. Identity also needs to be static readonly in Kit so that test classes can read it without holding an instance. I also need to confirm that nothing else in the project already declares a member with the new helper's name. And if any other test class builds the identity ramp inline, it should switch to the shared one as well.

No new behaviour needs testing. The existing assertions are the specification, and each one should pass with the same expected values. The identity check in the display test still has to equal d.Curve(100, 100, 100, 0, 100, 100, 100). ScreenRamp() still has to equal Identity after a failed apply. The status texts and the error ForeColor should be asserted exactly as before. If any of these starts failing, the shared definitions differ from the ones they replaced.